When a new user with no favourites on the server logs in after someone else, fav.txt still holds the previous user's favourites. Logging out uploads that file, so the newcomer inherits another person's list. A new user should start with an empty fav.txt.

At present the login form tries to download the user's favourites file into 设鬼初始化\fav.txt. For a user with no favourites on the server, the download fails and the exception is swallowed on purpose, because that user is treated as new. The trouble is that nothing touches the local fav.txt in that case. Whatever the last user left there stays behind, and 注销 later uploads it under the new name. The fix belongs in that Catch block: I write an empty fav.txt there instead of ignoring the failure. I also update the comment so it no longer just says the failure is ignored, but explains why the file is cleared.

The existing test already signs in as 小张 and checks that fav.txt contains "netname1=小张的站". I will extend it on the UI thread. It opens Forms().login, enters "新来的", presumably a name the test host has no file for, and clicks Button1, then resets the label. After that, fav.txt must read exactly as empty. Separately, the notes test gains a check that clicking 说明 opens 便签使用说明, that its Label2 mentions 周一, and that the form is closed before continuing.